Serializing a text field on its own, with no session passed in, throws when server-side text extraction is on, even if the field has a session of its own. Also, assigning the field's value directly leaves its reported FieldSize out of date. Both should behave correctly.

When extraction is on and not client-side, serialize checks `session.SupportsFeature(StreamingUpload)` on the argument it was given, with no null check. Calling `serialize(null, ...)` therefore fails, even though the field holds `m_session`. I could null-check the argument instead. But then a field with a resolved session of its own would silently lose `CALLBACK="T"`. The extraction info it delegates to is also moving to its own `m_session` for the same checks and for the upload sink. So I check `m_session != null && m_session.SupportsFeature(...)`. With no session at all, `CALLBACK` is simply not set. The delegated call still receives the `session` argument, but that side now relies on its own session.

The value setter clears `m_text` and assigns `m_value`, but never recomputes the size, unlike SetText. I call `calculateFieldSize(false)` before `SetChanged`. I'm assuming the flag has the same meaning as it does for SetText, which I should confirm. Tests should cover three cases. A fetched field serialized with a null session, backed by a file and by a string field, gets `CALLBACK` "T". A new field with no session and a stream inlines the base64 payload. And FieldSize matches the new value after assignment.